When the DAC calibration values are read back from the device, filling the spinners on the form seems to fire a set-calibration write for each spinner that changes, because the load is not told apart from a user edit. Also, if a returned value is outside a spinner's range, editing stops sending afterwards. Loading should never write back, and later edits should still send.

In the successful-read branch, the code loops over cr.data and assigns each USHORT16_0 to arrayNudDacCalib[i].Value, then sets IsSpinProcessed to true. Each assignment raises ValueChanged, and the handler probably sends only while IsSpinProcessed is true. The flag is never cleared before the loop, so on every read after the first, each changed spinner pushes its value straight back to the device. The other failure is that NumericUpDown.Value throws ArgumentOutOfRangeException for a value outside Minimum to Maximum. That skips the assignment to true, and if the flag was false it stays false, so later user edits are ignored.

I clear the flag just before the loop and set it again in a finally block. This is lighter than detaching and reattaching each ValueChanged handler. The exception still propagates as before, and I still need to check what the caller does with it. A failed read leaves the flag untouched, as it does now. Tests should pin two things: a repeat read sends no set command, and after a read with an out-of-range value, a user edit still sends.